The medium tank 雷霆 and the heavy tank 重锤 each carry a bonus that is meant to be a skill of its own, not a damage line of some battle skill (jobs 11, 12 and 14, issue 25 item 4). Nothing in the tank library tests checks this today. A role owning both tanks should see each bonus in that tank's preview, and in the tank info of its 猎豹. There the bonus should be added to the attack, and each bonus entry should tell its own text. A regression test should lock this in.

The existing tank library tests boot a role into the lobby and drive the UI through a PlayerSession. None of them looks at the owned-tank bonus that 雷霆 (201) and 重锤 (301) grant. The behaviour I want pinned is end to end. Owning those tanks feeds a bonus into the tank info of the current tank, the 猎豹. Each tank's own preview then describes its bonus as a separate skill, not a damage line tucked into a battle skill. I'm only adding coverage here, so the test has to reach both places where a player would actually see the bonus.

I'll build the role the way the other tests do, with newDataPath and makeRole. I'll give it tanks 201 and 301 through PlayerDataMessages.GiveTank against a GameData built from _server.BaseData, then boot to the lobby. In the tank info window I'll wait for the attack's LblJaCheng to read "+3.6", which shows the bonus is added to the attack. Then I'll click the first and second Param(Clone) entries under BuffZengfu. Each click should set ZengfuDesc/lblDesc to end in "攻击+3%" and "暴击+3%" in turn. This checks that the two bonuses are listed separately and each tells its own effect. Matching on EndsWith keeps the check off any prefix the label may carry.

After closing the window I'll go through the tank lobby and openGrowthLine. I'll open Tank201's preview, click Buff/SpBuff and expect the tip "雷霆增幅：攻击+3%". I'll go Back and do the same for Tank301, expecting "重锤增幅：暴击+3%". Waiting on each tank's TankName label before clicking avoids racing the growth line's layout. Using the full tip text makes the test fail if the bonus gets folded back into a skill's description or loses its name.